The in-memory byte reader in PixelLiner.PixelLinerLib exists only as a placeholder. Its constructors store nothing. Its alloc, Copy, rbyte and readMultiByte methods throw NotImplementedException, and Length is a bare auto-property. As a result, any data that is already loaded into memory cannot be parsed through the shared ByteReader interface, and any code that reaches one of these methods fails at runtime. I want a working big-endian reader over a byte array. Its logical length should be allowed to be shorter than the buffer. Reads past the end should report the same end-of-file error the other readers use.

Right now ByteArray extends ByteReader but has no real body. The constructors are empty, so the public bytes field is never assigned. The alloc, Copy, rbyte and readMultiByte methods all throw NotImplementedException, and Length is an auto-property with no tie to the buffer. The file also has a list of usings it does not need, including UnityEngine, Unity.Collections and XX. Only System and System.Text are actually required. The related MeshDrawer, X and ObjPool classes are getting real bodies at the same time, so this reader is one piece of the same effort.

I'm keeping a private length_ separate from bytes.Length, because the buffer may be allocated larger than the data it holds. The alloc method only grows the buffer when it is too small. With keep_data it uses Array.Resize to keep existing contents; otherwise it allocates a new array. In either case it sets length_, and the Length setter follows the same grow-only rule. The rbyte method compares position against length_, not the array size, and throws ERROR_EOF, so stale bytes beyond the logical end are never returned. Since ByteReader probably builds its multi-byte reads on rbyte, the big-endian order comes from the base class.

The readMultiByte method checks len against bytesAvailable before decoding. It decodes UTF-8 only when the encoding is exactly "utf-8" and treats anything else as ASCII. I believe ByteReaderFS behaves the same way, but I still need to confirm that. The Copy method creates a child ByteArray of len bytes taken from the given position and then advances this reader's position by len. It does not seek to the position argument first. I should check that callers expect that behaviour. Copy also does no bounds check of its own, so an out-of-range request fails inside Array.Copy rather than with ERROR_EOF. The casts to int and uint mean that lengths above the 32-bit range cannot be represented.

Tests should cover several cases. Reading up to Length should succeed, and one more byte should throw ERROR_EOF. After alloc with keep_data, existing bytes should still be in place; without it the buffer should be fresh when it grows. Shrinking Length should hide the trailing data without reallocating. The readMultiByte method should throw when len exceeds the remaining bytes, decode UTF-8 correctly, and fall back to ASCII for other encoding names. For Copy, the test should check both the child's contents and how far the parent's position moved.